Saving the OPOS registration has a separate line-width check with its own warning text. Maintainers want it and the Msg_LineWidth resource gone, so saving just stores the entered line width when one is given, and timeout handling stays as it is.

Right now WhenSaveRequested parses TimeOut inside a try and shows Msg_Timeout on failure. It then runs a second check: if LineWidth is non-empty and UInt32.TryParse fails, it shows Msg_LineWidth and returns. Otherwise it assigns the parsed value to RecLineWidth. I want to drop the local lineWidth, the TryParse branch and the message. When the field is non-empty, I'll assign UInt32.Parse(view.LineWidth) straight to RecLineWidth. The empty-field case still leaves RecLineWidth untouched.

One risk: the new Parse runs after the try/catch. Non-digit text or a value too large for UInt32 would throw instead of warning the user. I still need to check that the view only accepts valid digits. If it doesn't, that input must be handled some other way. The Msg_LineWidth property in the generated Resources class has to go too, and probably the matching .resx entry. A test should pin down that a numeric line width is saved, an empty one leaves RecLineWidth unchanged, and Model and Description still save.